In the vertical friends list, a fast scroll back toward the top that gets clamped at the first row leaves the pooled rows out of step with the content. Rows can then show the wrong friends or blank gaps near the top. Clamped scrolls should keep the visible rows correct, the same as unclamped ones.

Today the move handler in FriendsScrollPaneVertical adds the offset to the content position. When the result would fall below _defaultContentPosition, it snaps to that position and sets isForced. It still adds offset.y to _summaryOffset. But it only calls CalculateReplaces when offset.y is non-zero and isForced is false. The comment justifies this by saying the pool is already aligned after a clamp. That holds only if the clamped move applied no motion. If a single move covers several rows and then clamps, the content really shifts, yet no rows are recycled. _summaryOffset and the pool then drift apart.

I will drop the isForced condition, so any non-zero offset.y triggers CalculateReplaces, and I will rewrite the comment to match. This relies on the clamp branch reducing offset to the portion that was actually applied, so that _summaryOffset and recycling see real motion. I need to confirm that in the clamp code. If the clamp applies nothing, offset.y should be zero and the guard still skips recycling. isForced may be read elsewhere, so its other uses still need a look.

A test should fling upward hard enough that one step overshoots the top by more than a row. It should then check that each row shows the correct friend in order. It should also check that scrolling back down continues cleanly.